On MS Access, a self-service (ESS) punch fails when it falls in a month that has no monthly device-log table yet. The punch should be saved anyway, with that month's table created on the spot, so employees can punch in at the start of a new month.

The insert path in the data access layer already catches a failed insert when the table is missing. It has branches keyed on error text and DatabaseType, and one of them (Oracle, on "does not exist") handles the missing-table case. For MS Access, the error reads "cannot find the input table or query 'DeviceLogs_", and nothing matches it. So an ESS punch in a fresh month, such as June here, probably just throws. I'll add an MS Access branch that matches that message. It will create the table with Access types (AUTOINCREMENT, Text, YesNo, Number), a primary key, and a unique index on UserId and LogDate, then retry the insert built by generateInsertCommand. I'm keeping it inside the existing catch rather than checking first, to match the pattern the other databases already follow.

The column list must match what the existing monthly tables have. It's worth checking against whatever creates them elsewhere. The test adds an ESS punch on 2024-06-03 through Devices.AddESSDeviceLogs and asserts that exactly one DeviceLog row comes back for that employee in June.